A few runtime behaviours are wrong or unchecked in the existing end-to-end tests. After the AI loop has run, the engine should report frame 1 as an AI-module frame. A handler that supplies a sound's starting volume by file name should also apply to a plain PlaySound call. A zip video that is paused before it ever plays and is then stopped should report Stopped. Frames a step video has moved past should be released from memory. I want these behaviours fixed where needed and pinned by the tests so they don't silently regress.

The tests already cover the AI loop, the sound system, the zip video objects and the step-video loader. They stop short of the cases I care about. The AI test counts IAIteration and the automaton's start and finish updates, but it never asks the game whether a given frame belongs to the AI module. The sound test plays a shot, a fading wind and two 3D sounds and checks their volumes. The shot is the one sound started with no explicit volume, so nothing tests whether an outside handler can choose its starting volume. The video test plays only the objects it watches. The step test checks which frame is shown but never whether an old frame's memory is released.

The AI question is simple. After the run, IsFrameIAModule(1) should be true. Putting that next to the iteration counts ties the frame schedule to the updates that have already run.

For sound, the test will subscribe to SoundInitialVolumeAsked next to SoundPlayed, and it will unsubscribe in the same finally block so other tests keep their defaults. The handler gives 0.4 for the shot file and null for every other file. A null answer has to mean "no opinion": the wind must still start at 0 for its fade-in, and the far sound must keep the 0.5 passed to it. Those assertions already exist, so they will catch a handler that overrides too much. I'll read GetSoundVolume(shot) right after PlaySound and expect exactly 0.4. The plain PlaySound path probably doesn't consult the handler today, so that path needs a look.

For the zip video, I'll add a third object, idle, beside the other two. At the loop step where the others start it is paused without ever having played, and one step later it is stopped. The likely weak spot is a state machine that only handles Stop from Playing or from a Paused state that followed play. A pause from the initial state could leave it stuck in Paused, or Stop could try to rewind a decoder that was never opened. The final check will compare zip and idle against Stopped together. Idle sits in its own area, so the pixel checks on the other two stay valid.

The step-video case is about memory. When ShownStep(zip) reaches 1, I'll keep the displayed DXImage. Once the shown step reaches 5 or more, that image should drop out of memory when the loader lets it go. Release probably happens on a loader thread, and the loop already forces finalizers each step, so I'll wait with SpinWait.SpinUntil on !InMemory for up to 1000 ms instead of asserting at once. Then I'll clear the reference so the check runs only once and the test doesn't hold the image alive itself. A flag records the result and is asserted at the end. If the loader keeps a strong cache of past frames, or never disposes them, this fails. That is the behaviour to fix.

Beyond the tests, the engine code may need changes where these assertions fail today. These would be the initial-volume lookup in PlaySound, Stop handling from a never-played Paused state in DXVideoZipObject, and disposal of frames the step loader has passed. Each of those still needs a look. The tests should pin exact values: 0.4 for the shot, Stopped for both zips, and a true passedDisposed. They should also keep every existing expectation unchanged.